When a user deletes an agent in the agents list, the confirmation dialog still asks its question, and labels its Yes/No buttons, in hard-coded Spanish. This happens even when the interface runs in Galician. The dialog text and both buttons should follow the selected language, like the rest of the agents screens already do.

Right now Control_agentes builds a Form_mensaxe for deletion with literal Spanish strings: the question "¿Esta seguro de eliminar al agente seleccionado?", and "Si" and "No" for the buttons. So a Galician session gets Spanish. The control already has _idioma and uses IdiomasUtilidades.cargar_mensaxe elsewhere, so the fix is to load the question under a new message key, eliminar_axente, and to load the button captions from the existing keys "22" and "23". I'm reusing those keys rather than adding new yes/no entries, on the likely basis that they already hold the affirmative and negative captions. The language resources need an eliminar_axente entry for every supported language. The "Advertencia" title stays a literal, and so does DefaultButton2, so Enter still means No.

The test should select the first agent, press Btn_eliminar in Galician, and read lbl_mensaxe, btn_aceptar and btn_cancelar off the open Form_mensaxe. It expects "Está seguro de eliminar o axente seleccionado? Si Non". It then closes the form without confirming and checks that the agent count stays at 2.